The icon-lookup code checks whether the shell gave back an icon handle by comparing against a cast zero literal, `(IntPtr)0`. That reads awkwardly and hides intent. The null-handle checks should use the idiomatic form so the code is clearer, with behaviour left exactly as it is.

The method calls SHGetFileInfo on the path and then tests fileInfo.hIcon against (IntPtr)0 twice. The first test, when the path is non-null, sends it down the retry route: it copies to a sample file with the same extension under the AppData icons folder and queries that copy. The second test picks the not_found_16.png fallback image. Both tests mean "no handle returned", and IntPtr.Zero says that directly. The cast compiles to the same comparison, so the meaning does not change. I am not switching to something like a null check, because IntPtr is a value type and that would be wrong.

The edge cases stay where they are. A null path skips the retry and ends up at the fallback. A failing File.Copy still throws. Nothing else needs to change. A test should confirm that a missing file still produces either the sample-extension icon or the fallback image, and that a null path returns the fallback.